On a new day, the timed reward slots and the first-pay offer in the activity window should start over. Today they do not do this reliably: a player who claimed every slot and finished the offer yesterday can find them still claimed or still over. These are daily incentives, so a missed reset costs players their rewards. Stamina regaining a point every twenty minutes, plus the points earned while away, should also be pinned by tests.

Both daily checks, BoolOtherDay in ZhunDianManager and BoolOtherDay in PowerUI, compare today's DayOfYear with PlayerPrefs "date". Neither one writes that key back. So whether either of them resets depends on some other code keeping "date" up to date, and that other writer still needs a look. If another daily check updates "date" first, these two see no change and skip their reset. If nothing updates it, they reset on every launch. I will give each check its own key, "zhundiandate" and "paydate", and have each write today's day when it resets. Then each one resets once per new day, on its own. I will not make all three share "date" and write it, because whichever check ran first would then hide the new day from the others.

The tests in MainViewTests set "date", "zhundiandate" and "paydate" all to yesterday. They mark bool1 to bool4 as claimed and State as 3, then restart. Opening ZhunDian must clear bool2, and the activity window's Btn must show the go-to-pay sprite again. The stamina test starts at power 14 and steps 1210 one-second ticks, then expects 15. After that it sets power to 3 and LastTime to two hours ago, restarts, and expects 15, which is 12 points for the time away.